Two things are missing at the poker table. In five-card draw, when the hero is asked which cards to change, the hero's cards at their seat cannot be picked, so the draw cannot be played from the table. Also, the settings' game page does not follow this table: its rebuy, hand strength meter and "leave or sit out next hand" entries are not kept up to date. Both should work, so the settings page matches what the action panel offers.

The slot state for a seat is worked out in a chain of checks. An active seat that takes part in the hand gets TIMER. Nothing gives the hero's seat a state that lets the cards be tapped during a draw question. I want a check placed before the TIMER one: the seat is `_heroSeat`, `_logic.HeroToAct.Value` is set and `_logic.QueryCategory` is `PokerAnswerCategory.DRAW`. Then the seat returns `SlotState.DRAW_CARDS`. The handler that runs when hero-to-act changes only calls `UpdateActionPanel`, so the hero's slot would never re-evaluate its state when the question arrives or ends. I call `UpdateSlot(_heroSeat)` there first. That re-evaluation also takes the seat back out of DRAW_CARDS once the hero has answered.

For the settings page, the action panel code already knows `canRebuy`, `seated`, `sittingOut` and whether this is a tournament table. So I push the same facts into the `SettingsModel` from there, keyed by `_tableGID`, rather than have the page work them out again. Rebuy follows `canRebuy`. The meter counts as available unless `HandStrengthMeterModel.State` is DISABLED. Leaving next hand is possible when seated, except when sitting out at a tournament table. The action offered is stand up next hand if the hero is already sitting out, and sit out next hand otherwise. I still need to check that the settings model's update methods exist with these signatures.

Elsewhere, the draw button's controller has to turn the selected cards into a bit mask and answer the DRAW query. Tests should pin two things. First, the game page's rebuy and meter entries are interactable between hands. Second, in five-card draw the hero's slot is in DRAW_CARDS, toggling cards updates `Selected` (tapping a card twice undoes it), and only the picked cards are replaced after the draw.